The CNAB debit file generator writes every account whose layout_cnab is '1' into one file, even though the caller passes in a specific account. Calling it twice on the same instance also carries the earlier record count into the file trailer. Each call should produce a file for just the given account, with correct totals.

Right now the method resets _Arquivo, _oDs and _ContadorLotes at the start, but not _TotalRegistros. On a second call on the same instance, the file trailer therefore counts records from the earlier run. _ContadorLinhasLotes is not reset here either, but the batch trailer clears it, so it needs no change. Separately, the outer loop over oDs.Tables[0] rows filtered by layout_cnab = '1' writes a file header for every matching account. The conta parameter is ignored, so one file mixes several accounts. I'll set _TotalRegistros to zero next to _ContadorLotes.

To limit output to the requested account, I'll skip any selected row that isn't conta, comparing by reference. This works because Select returns the table's own row objects. It only matches if the caller passes a row from oDs.Tables[0] itself, not a copy from _oDs or another table; that is worth checking at the call sites. If conta's layout_cnab isn't '1', nothing is written, which is probably the desired outcome. A test should run two consecutive calls on one instance and check that each file contains a single account header and that its trailer totals cover only that run.